The two error-reporting paths in the email sender write to the error file using writers with unrelated names, se and se2, and one line carries trailing whitespace. The names should say what the writers are for and match each other, with no change in behaviour.

When sending throws, the catch block beeps and writes e.ToString() to file_error with a StreamWriter called se. When the input file is missing, the else branch beeps and writes "File Not Found" with a second writer called se2. Both do the same job, but the names don't say that. The "2" also hints that se2 relates to se, when they sit in separate scopes. The declaration of se also has trailing spaces.

I'll rename both to error_writer. The catch block and the else branch are separate scopes, so the same name doesn't collide and the two paths read alike. I'm keeping this a rename only. A using block or File.WriteAllText would change how the file gets closed, so it belongs in its own change. Output, overwrite behaviour and the beeps stay the same, so all that needs checking is that it compiles and that each path still writes its own message to file_error.